The test names across the suites carry prefixes such as P12_, P13_, P19_ and C18_. Some, like Permissions_() and Groups_(), say nothing about what they check. Test data is tagged the same way: settings names "p12" and "p17", cache key "P14Rules", the module type "P14.Missing". These tags make it hard to tell from a test runner's output what broke. Rename the tests and the data they use so each name describes the behaviour under test. What the tests assert must stay the same. The class summary should also speak of site features, not "jobs".

The in-process test class works on the site's own PismireConfig folder. It names its facts with prefixes such as P12_, P13_, P14_, P15_, P16_, P17_, P19_ and P20_. Several tests also use those prefixes as data. SiteSettingsAreCreatedAndLoaded deletes and recreates PismireConfig/SiteSettings_p12.config through SiteSettings.GetSiteSettings("p12"). The concurrency test copies the default settings to SiteSettings_p12b.config and reads "p12b" from many threads. The rewrite test stores its rules under the cache key "P14Rules". The module test injects a module of type "P14.Missing, Pismire" and waits for "P14.Missing" in App_Data/Pismire.log. The reload test switches CurrentSiteSettingsName to "p17". Outside the data, these prefixes carry no meaning that a reader of test results can use.

I want every name to say what is being checked. So I drop the prefix from each method name and keep the descriptive tail, which is already a sentence: SettingsReadTogetherAfterAStart, ResourceStringsByLanguage, LogGoesToTheLogFile, and so on. I could have kept the prefixes and added comments, or grouped tests into nested classes per prefix. Both would keep the opaque tags, so plain descriptive names are the simpler choice. The class summary changes from "Site jobs" to "Site features" for the same reason.

For the data, each replacement value should describe its role. The created settings become "created", the concurrently read ones "together", the cache key "TestModuleRules", the reloaded name "reloaded". The missing module becomes name "missing" with type "Missing.Module, Pismire". What matters is that each test stays consistent within itself. The file name in Path.Combine has to match the name passed to GetSiteSettings, because SiteSettings_{name}.config is the file the test asserts exists. The string written into the modules element has to be the one searched for in the log. The value written for CurrentSiteSettingsName has to be the one SpinUntil waits for. I must change each pair together, or a test will fail or time out after 10000 ms.

There are edge cases to watch. Files from earlier runs, such as SiteSettings_p12.config and SiteSettings_p12b.config, may still sit in the build output. They do no harm, but nothing cleans them up now. The creation test deletes its own file first, so a leftover SiteSettings_created.config does not mask a failure. "Missing.Module" must not appear in the log for any other reason, or the module test would pass too early. That seems unlikely. I should also check that no other file or config refers to "P14Rules", "p17" or the old settings names. That includes the default ApplicationSetting.config in the test output, which the reload test edits by text replacement of the default entry.

The same clean-up runs across the other suites. In the HTTP-level Pismire tests the prefixes go from P1_ to P13_ and from C18_/C20_, and the user name seed "p13" becomes "lang". In the Passport tests P5_/P6_ go. In the members tests the bare Permissions_, Groups_ and Roles_ become names like PermissionsCreateGetListUpdateDelete, which state what they cover. Any filters or scripts that select tests by the old prefix would probably need a look, though I don't expect any.

No assertion changes meaning, so no new test is needed. What should still be pinned down is what the suite already pins: the created settings file appears on disk and the current settings stay "default"; concurrent reads raise no ArgumentException; the rewrite rule is edited in place; the failed module load is logged; and the reload reaches the new name. After the renames I run the whole suite to confirm that every renamed pair still lines up.